Several test classes spawn a graviton cannon turret in the same hand-rolled way: make it from the MN_GravCannonTurret def, set its attractor mode, and spawn it at 5,5. One class has a private helper for this, others repeat the steps inline, and one spawns it without setting the mode at all. I want one shared way to build it, so the tests stay in step when turret setup changes.

Right now GravCannonTests has a private Turret(map, attractor, faction) helper. It calls Game.Make on "MN_GravCannonTurret", sets Attractor, and calls Game.Spawn at 5,5. The forced-miss tests in this file repeat the same three lines twice, once as graviton and once as turret, both with Attractor = true. Another test class calls Game.Spawn<Building_MNGravCannonCE> directly and never sets the mode. The helper is private, so the other classes can't reach it. I'll move it to the shared Game class as GravCannon(map, attractor, faction = null), since Make and Spawn already live there. Then every place that builds the turret gets the same setup, and I delete the private copy.

Here the swap keeps behavior the same: 5,5, attractor true, no faction. The light-storage test now passes false explicitly. It probably matched the default before, but that needs a look, because if Attractor defaults to true, the gun under test changes. The save-load test still builds its unspawned turret with Make, and that is right, because it needs an unspawned instance. No new test is needed. The existing assertions on gun def, verb caster, and the aim radius have to pass unchanged.